The common helpers and model classes are cluttered with using directives that nothing needs, an unused local in RemoveDeviceInfo, needlessly fully-qualified type names, and comments whose text is unreadable. This produces compiler and IDE warnings and makes the code harder to read. It should be tidied up without changing behaviour.

In this file, RemoveDeviceInfo reads GlobalDataModel.DeviceControllers into a local called devices and never uses it. The work is done through DeviceInfo(adr). Reading a static field this way has no effect the method relies on, so the line can go. The imports of DaliGatewayConfiguration.Models and Microsoft.Win32 also look unused here. Before dropping them, I still need to check that nothing in the file refers to a type that lives only in those namespaces, such as a dialog from Microsoft.Win32. The rest of RemoveDeviceInfo stays as it is.

The same tidy-up applies to the neighbouring files. I drop usings that no code refers to. I shorten the DeviceControllers and DeviceSensorInfos declarations to DeviceInfoViewModel and DeviceSensorInfoViewModel; that file's using for Models.ViewModel still needs a check. I remove the unreadable comments and the region markers around them. I keep the English explanatory comments. Since nothing should behave differently, the check is that the solution still builds without new errors.